The WMS desktop client cannot yet print box-code labels on request from a PDA. Warehouse staff scanning with a handheld need the desktop to act as a print station for box labels, the way it already does for pick lists. Opening the box-code print window should let the operator choose a label template and printer and save the print port's address. The PDA should then be able to ask the desktop to print the label for a box code. The desktop should look the box up, print its label, list it in the window, and tell the PDA whether it worked.

The existing tests already drive a PDA-style flow for pick lists. There the host answers a stockout_print_pick_query request, calls picking_list_detail, and prints through the print-port machinery. Nothing equivalent exists for box codes. StockPdaBoxcodePrintWindow needs to open, load its port by name through cfg_print_port_get_name, and let the operator pick a template and printer in the settings dialog. Saving should write the port back through cfg_print_port_update with port_name, ip and port encoded, so P1, 127.0.0.1 and 18766 persist.

The window then listens on the configured port and accepts /print requests. A request that carries only warehouse_id and no boxcode should not fail quietly. The window should reply with code 10 and the message "请输入箱码" so the handheld prompts for a code. When a boxcode is present, the window queries stock_boxcode_query with that code and fetches the template through cfg_print_template_get. The template may be requested twice, once for the settings and once for the print job, so the test scripts that reply twice. The window also calls boxcode_print_info and renders the label. The template's node has the field boxcode and the text "Box:", so the page should read "Box: BX31". The job is named "箱码" and has one page. The PDA gets code 0 with "打印成功" in both message and info, and the box then appears as a row in #boxcode_list.

I could reuse the pick-list window wholesale, but box labels use a separate template and table, so a dedicated window with its own settings row is cleaner. I will still probably share the port-server and print helpers. The settings for template and printer live in the rows of #boxcode_list under the widget names boxcode_template and boxcode_printers, which the test sets directly. The box-printing code around it still needs a look to confirm those names exist.

The test should pin down six things: the exact port-update payload, the empty-code reply, the query argument, the printed page text and job title, the success reply, and the rendered table cell. Together these cover configuration, validation, lookup, printing and display end to end.